The UI project's source files carry many using directives that nothing in them needs. Some name namespaces the build may not resolve, and others are plain clutter. Each file should keep only the directives it actually relies on, so the code builds cleanly and reads more easily.

In this form file under AccountingSystemUI.SaleFactor.Stone, three directives look unneeded: the AccountingSystem.SaleFactor import, the RALRIBEX.DevComponent.CommonClass.GlobalConfigComponent import, and the alias mapping PublicProperties to AccountingSystem.Parameters.PublicProperties. I believe nothing in the file uses them. Before dropping them I still need to confirm that nothing in the body refers to PublicProperties, or to any type from those two namespaces, for example through an extension method, because removing the import would stop such a call from compiling. The remaining BLL, DevExpress, Janus, log4net and System imports stay as they are. The odd split of the Janus using across two lines is unclear but harmless, so I leave it alone.

This is part of a sweep across the UI project. Some files get the same cleanup. In others, BLL.BLLCommon, BLL.BLLCommon.EnumList and Messages are imported as namespaces but are probably types, so those become using static imports, with Messages written as AccountingSystemUI.Messages. The check is simply that the whole solution compiles with no new errors or ambiguous references.